The settings loader passes its boolean defaults as `bool.TrueString.ToString(CultureInfo.InvariantCulture)` and `bool.FalseString.ToString(...)`. These are already fixed strings, so the culture argument does nothing. It misleads readers into thinking the boolean defaults depend on culture, and it clutters the code. The defaults should be written plainly. Loading behaviour must stay exactly the same.

In the load path, each boolean setting (TopMost, TitleWeight, MinimizeBox, MinimizeToTray) reads its value with GetSetting. If the key is missing, GetSetting falls back to a default, and that default comes from bool.TrueString or bool.FalseString with ToString(CultureInfo.InvariantCulture) called on it. Both fields are already constant strings, "True" and "False", and string.ToString(IFormatProvider) just returns the same instance. The culture argument changes nothing, and it implies a culture concern where none exists. The int StartupView line is different. There, START_DEFAULTVIEW.ToString(CultureInfo.InvariantCulture) and the invariant int.Parse really do matter, because they have to match SaveSettings. I leave that line alone so the two cases stay clearly apart.

The fix is to pass bool.TrueString or bool.FalseString directly. bool.Parse ignores culture and accepts "True" or "False" in any case, so parsing behaves exactly as before. A stored value that doesn't parse still throws into the catch, and the defaults still match LoadDefaults. The other changed files probably have similar redundant calls, and I'll check them for the same pattern. A test should confirm that each missing key still loads with the fresh-install default. It should also confirm that a stored "false" or "true" round-trips, and that a garbage value still makes the load return false.